When a wave prefab loads and one of its lanes wakes before the wave root, the lane's registration with the root is lost or fails. A despawn then leaves that lane out of place. Whatever order the engine wakes a loaded prefab's objects in, every lane should be registered as the root's kid and be restored on despawn.

Today the root's setup in WaveMovement always creates a fresh waveKids list when waveRoot is set. RegisterKids adds to waveKids without checking it. The engine keeps no order within a loaded prefab, so a lane can wake first and call RegisterKids on its root while waveKids is still null, which probably throws. Or the kid does get added, and then the root's own wake replaces the list and drops it. Either way the lane is never the root's kid, and DoDespawn cannot put it back.

I want the list created lazily in both places. RegisterKids makes it when it is missing, and the root's setup makes it only if it is still null, so earlier registrations survive. I would rather not try to force wake order, because the engine does not promise one. The test builds a scene where the lane is created before its root and then parented to it. After a frame it moves the lane, despawns through the parent, and checks that localPosition is back at zero.